The price-quote field enum cannot describe a full mapping table. It stops at the SMA fields. It has no entries for the list fields, no fallback entry for unknown tags, and no count to size per-code arrays or the 85-slot flat-buffer table. The list enum also has no way to name bid/ask broker queues. Callers need every code that both enums use, a count, and broker-queue names that resolve to the lists broker data actually travels in.

PQField ends at sma_280d = 79. The list codes live only in PQFieldList: the OD/PD bid and ask lists, the TT variants, the odd-lot add and delete lists, and OD_action = 84. Code that builds one mapping table, or loops up to PQField.TotalCount when writing the flat-buffer table, has no single enum that covers codes 0..84. I plan to add PQField members that reuse the PQFieldList values, so a code means the same field in both enums. Unknown aliases `none`, which is probably the index-0 entry that unknown tags fall back to. TotalCount is 85: the codes run 0..84, and toFlatBufferOffset calls StartTable(85), so the two must stay equal. I want to check that `none` really is 0 and that nothing else already uses these member names.

For broker queues, I could invent new codes. I am aliasing them instead: OD_bid_broker_quque = OD_bid and OD_ask_broker_quque = OD_ask. Broker items already ride inside the order-depth lists, carrying OD_item_broker, and the OD_bid/OD_ask writers emit them. I keep the "quque" spelling because callers will use it by that name. Duplicate enum values have a cost. ToString and Enum.GetName can return either alias, and a switch cannot list both names, so I should check any name-based lookups or switches over these enums. A test should pin down four things: TotalCount is one past the highest code and equals the table slot count, each PQField list member equals its PQFieldList value, Unknown equals none, and the broker aliases equal OD_bid and OD_ask.